The mini-chart code in the OxyPlot statistics feature is full of redundant casts. It casts an AreaSeries to LineSeries or DataPointSeries just to set stroke, line style, colour or to read and fill its points, and it casts the interpolated points to an enumerable of DataPoint before adding them. This clutter makes the chart setup hard to read and maintain. Please clean it up so the code reads naturally, with the rendered chart and the axis ceiling left exactly as they are.

Today, building the mini plot model reads the maximum Y of the area series through a cast to DataPointSeries, and it does so twice. It then passes 10 to GetMiniYLinearAxis when that maximum is zero or below, and the maximum itself otherwise. GetMiniAreaSeries sets StrokeThickness, LineStyle and Color through casts to LineSeries, but sets Color2, Fill and DataFieldX2 directly on the AreaSeries. It also adds the interpolated points through a DataPointSeries cast and casts them to IEnumerable<DataPoint>. AreaSeries inherits these members from LineSeries and DataPointSeries. These are upcasts, so they can't fail and change nothing about which member is used. I'm assuming none of these properties is hidden with "new" on AreaSeries. If one were, a cast would bind to a different member, so I'll check that in the OxyPlot version the project references before dropping them.

The points cast depends on what Interpolate returns. If it returns something that already fits AddRange's parameter, such as a list or enumerable of DataPoint, the cast does nothing. I still need to check its return type, because removing the cast from an incompatible type would stop it compiling. I'm keeping the duplicated Max call and the ceiling of 10 exactly as they are, because the goal is readability only, not changing behaviour. No other code needs to change. A test can build the mini plot from sample takings and check that the stroke, colours and point count are unchanged. It should also check that an all-zero or negative source still gives a Y axis maximum of 10.